The helpers that decode and encode `#xx` escapes in PDF name objects have names that say nothing about that job. The code that uses them, such as form-field value export, reads as if it copies memory or checks directories. I want them named for what they do so callers are clear and maintainable, with no change in behaviour.

In the form-data writer, when a field value starts with "/", it is a name object. The code strips the slash and passes the rest through `PdfByteUtility.CopyMemory` before writing it as an attribute string or as text content. That call actually decodes `#xx` escapes, as a portfolio comment already notes ("name objects can contant escape symbols #xx"). Its partner, `UncheckDirectory`, does the reverse encoding before a "/" is prepended. Neither name hints at this.

I'd rather rename the pair to `UnescapeName` and `EscapeName` than add wrappers next to the old names. Wrappers would leave two ways to say the same thing. The rename has to reach every caller, including font descriptors, separation colorants, portfolio fields, and annotation names. Comments that mention the old name must change too. The decoding itself should probably stay as it is. A test should pin down that an escaped name field value, such as one containing `#20`, still exports decoded in both writer paths.